The indirect draw setup writes the argument buffer byte offset using a hard-coded 20 for the size of an indexed indirect argument entry. That literal can silently drift from the real struct layout. The offset should come from the engine's own definition of the entry size, so the two cannot disagree.

Right now the code fills a native struct with Marshal.WriteInt32 and computes ArgsOffsetBytesOffset as firstDraw * 20. The comment above explains the 20: five 32-bit values per indexed indirect entry, so firstDraw 3 lands at byte 60. The arithmetic is right today, but the size is a bare literal. Nothing ties it to GraphicsBuffer.IndirectDrawIndexedArgs, and that is the type the argument buffer is actually laid out with. The draw submission paths elsewhere already compute offsets from Marshal.SizeOf of that struct.

I'll use GraphicsBuffer.IndirectDrawIndexedArgs.size, which the engine provides as the stride. I could use Marshal.SizeOf instead, as the other call sites do. The engine constant says more directly what is meant, and it should equal 20. The comment can stay as it is, because its worked example stays true. A test should check that the offset for firstDraw 3 is still 60 and that firstDraw 0 gives 0.